A legion member record today only exposes its home server. Legion features like posts, leader checks, officer counts and activity display need more: the member's identity, name, level, power, post, join time, and last online and offline times. They also need a way to tell how long an offline member has been away.

The member class wraps a keyed data object and exposes only Dist through GetInt("dist"). The legion-level helpers I am adding (GetPost, IsLeader, GetMemberCount, SetMemberPost) all read or write a member's post. They also need the member's guid so the profile's "leader" field can point at it. So the member has to expose these. I read the guid from m_Index, the key it is stored under, and take name, level and power from the FigureType keys. Post, join time and the online/offline times need setters. The legion changes posts, and login and logout will probably stamp the times.

The storage keys "post", "jt", "lot" and "lft" are guesses, so I mark them as such, and they need checking against whatever writes member data. For the offline duration, a member whose last online time is later than the last offline time counts as online and gets 0. Otherwise I subtract the offline time from the given time, or from DateMgr.Game.Now when the time is negative. A test should pin down both branches and the negative-time default.